On Android 6.0 (API 23) and later, this activity asks for camera and flashlight permissions and then stops, even when it is not in scan mode or already has a link. The request should appear only when a scan is actually needed and one of those permissions is missing.

The guard checks the system version first. It then tests `_mode == ScanMode && _link == null && CameraDenied || FlashlightDenied`. C# gives && higher precedence than ||, so a missing Flashlight permission satisfies the condition by itself, whatever `_mode` and `_link` are. When that happens the activity calls `ActivityCompat.RequestPermissions` with `CameraPermissionsCallback` and returns early. So a non-scan launch, or a launch that already has a link, can stall behind a permission dialog it never needed.

The smallest fix is to put the two permission checks in parentheses together, so the scan-mode and null-link conditions apply to both of them. I'd rather do that than split the check into nested ifs, because the intent stays on one line and the request body doesn't change.

Tests should cover:
- a non-scan mode with Flashlight denied, which should not request permissions;
- scan mode with a non-null link, which should skip the request;
- scan mode with a null link and either permission denied, which should still request both.